The private PageScale helper takes a value argument, but every caller passes 1. Its summary says it returns SVG pixels in one PageUnit, yet the signature implies it can scale any amount. Please simplify it so it only takes the DPI, matching what it is documented to do and how it is used. The SVG that DrawString and the transform attributes produce must not change.

PageScale today converts a value from this.PageUnit to inches with ConvertUnits.ConvertGraphicsUnit at a given dpi, then multiplies by that dpi. Its two callers are DrawString, which divides the font size by PageScale(1, DpiY), and Attributes, which builds the scaling Matrix from PageScale(1, DpiX) and PageScale(1, DpiY). All of them pass 1 as the value. The parameter is dead flexibility. It also conflicts with the doc comment "SVG pixels in one PageUnit," because a different value would return pixels for that many units instead.

My plan is to drop the value parameter, pass the literal 1 to ConvertGraphicsUnit inside the helper, and update all three call sites. I'm not keeping an overload with a default, because the method is private and no caller needs anything else. The output should be identical, assuming the conversion is linear in its value argument. Passing 1 is already what happens, so even that assumption doesn't matter. A test should render some text and a filled shape under a couple of PageUnit and DPI settings, then check that the font-size and transform attributes match the values produced before the change.